The selection filter enum member named EPP in all capitals is being renamed to Epp so it follows PascalCase like EppStiffener and the other members. The results tree view model still refers to the old name and must be updated to keep building and working.

In the view model, two places check the EPP filter. The first looks up filter entries from the workspace FilterContext: if the EppStiffener entry or the EPP entry is visible, it returns true. The second is an early exit in the visibility-filter handler. It returns unless the changed entry's ItemType is EPP, EppStiffener, Prescriptived or Stiffener. Once the enum member is renamed, both references stop compiling. I only swap EPP for Epp and leave the logic alone, so the same filters keep driving visibility.

Other code probably also uses SelectionFilterEnum.EPP, so I need to search the whole solution and update every use, not just this file. I should also check whether the value is persisted or matched by string anywhere, such as saved filter settings or name-based lookups. A rename would change the text name those rely on. A test should confirm that toggling the Epp filter entry still triggers the visibility update and that a visible Epp entry still returns true.